With several instruments selected, the template slot probe fails: it is handed the whole list as one resource string instead of a single instrument address. The VISA resource manager it opens is also never closed. When launching the live soft front panel throws, the error is silently discarded. The probe should work for multi-instrument lists, and launch failures should be reported.

Right now the slot probe calls AbsIO.viOpen with previousAddress, which is the semicolon-joined list. With one instrument that works, but with several, VISA gets the full list as one resource string and the open fails. The probe should use one real address, so I'll open mirrorAddress[0], the first element. An empty list would probably throw, but that lands in the surrounding catch, which already reports the error without stopping. After the probe I only close the session, so defaultRM from viOpenDefaultRM leaks every time. I'll close it right after the session.

The catch around mInstrFinder.LaunchLiveSfp is empty, so a failed launch vanishes and the flow goes on as if nothing happened. I'll pass the exception to ErrorReporter.ReportError and set addrList.IsCancelled, so the instrument isn't opened here after a failed launch. A test should check that a multi-address list probes only its first address, and that a throwing launch is reported and ends cancelled.